The rundown queue class for a zone is hard to follow because its locals have one-letter or cryptic names: c, t, l, pc and o. Someone reading the front-item accessors, the rundown request builder, the shuffle-ignore loop, the pop logic or the as-run report has to work out what each one holds. I want these locals to have names that say what they hold. Nothing else should change: the same requests and query strings, the same items removed from the queue, and the same as-run payload. The aim is only to make the code easier to review and maintain.

Today the two properties that look at the front of the queue each call Data.FirstOrDefault() under dataLock and store the result in c. They then return either the data type or the scene, or null when the queue is empty or the item has no data part. The rundown request reuses the name c for an int. It holds count minus Data.Count and is raised to at least 2. The shuffle-ignore loop copies kvp.Value into l, then mixes l.Count with kvp.Value[i]. The pop method uses c for the front item, t for its group id, l for the number of items to remove and pc for the PopCount lookup. ProcessAsRun builds an anonymous object named o.

Nothing here is broken. The problem is that the same letter means different things in nearby methods. In one method c is a queue item and in another it is a count, and l is a list in one place and a limit in another. In the pop method this makes the intent hard to check. The loop removes leading items only while their group equals t, and it stops after l removals. l starts as Count and is overridden when PopCount has an entry for Data[0].scene.

I plan to rename only. The front item becomes front, and the request count becomes shortfall. The ignore list becomes ignored, and the loop indexes ignored[i] instead of kvp.Value[i]. That is the same list, so the output does not change. In the pop method, t becomes groupId, l becomes popLimit and pc becomes popCount, and the as-run object becomes asRun. The code suggests other cleanups too. The nested ternaries could be flattened, and the inner if (Count > 0) repeats a check already made just outside it. The negated equality on the group could also be written directly. I am leaving all of these alone so the change stays purely about names and is easy to review.

Each new name must not collide with or shadow anything in scope. shortfall sits next to the count parameter and Data.Count. popLimit and groupId are new in the pop method. popCount differs from the PopCount property only in case, so C# accepts it, and the out argument still binds to the local. In ProcessAsRun only the variable is renamed. The anonymous type's member names (type, id and the rest) stay as they are, so whatever DataAccess.Post serialises should stay the same.

The queue class does not need other code changed, because every renamed name is a local. Similar renames of locals are going on in the surrounding player client code. Those are independent, but it makes sense to review them together.

A test should pin down that behaviour is unchanged. The rundown URL should ask for the shortfall but never fewer than 2: a count of 3 with 2 queued gives count=2. The shuffleIgnore parameters should keep their format, with the values inside brackets separated by ", ". Popping should remove only leading items of the front item's group. It should stop at the PopCount value when the front item's scene has an entry, and otherwise go up to the queue's Count. The as-run post should carry the same fields.